When a scripted command sequence drives the game and the game itself quits partway through, the script runner keeps reading and executing further commands against a finished engine. The runner should stop as soon as the game has quit, the same way it stops on an explicit quit command.

Today `Run` parses one command line and returns false only for the "quit" case. The "wait" case and every command that falls through to the trailing `Wait(CommandGap)` return true unconditionally. So if the game shuts itself down during those frames (a menu exit, say), the caller keeps looping and feeds more input into an engine that is gone. The fix is to report `!EngineHost.HasQuit` instead of a bare true at both exits, because those are the points after frames have actually advanced.

I am relying on `EngineHost.HasQuit` existing and being set when the game exits. That may need adding or wiring up elsewhere, so it still needs a look. I am not checking before a command runs, since the previous call already reported the state. A test should script a command that makes the game quit, then more commands, and confirm `Run` returns false right after the quitting one and the later lines never run.